Two spots in the prescription form use local names that say nothing about what they hold. The loop that checks whether any drug line belongs to the G21 disease category uses current4, view4 and row4. The release-date validity check uses xumilica. Readers have to trace each one back to find out what it means. The names should describe their contents, and the behaviour must stay exactly the same.

The loop over prescriptionsDrugsBindingSource takes each item as a DataRowView and casts its Row to a PrescriptionsDrugsRow. If the row's DISEASE_CATEGORIES_CODE, upper-cased, equals Settings.Default.DiseaseCategoryCodeForG21 upper-cased, it sets blnLines. The names current4, view4 and row4 suggest copies of near-identical loops elsewhere in the file, but they carry no meaning. I'll call them drugItem, drugView and drugRow. Further down, inside a try block, xumilica holds dataEditorReleaseDate.Value cast to DateTime. The prescription date is subtracted from it to get PrescriptionLastValabilityDays, and the comment explains the 24-hour and 30-day rules. That local is clearly the release date, so releaseDate fits.

This is a rename only. Each identifier is local to its loop body or try block, so nothing outside those scopes refers to it. I'll still check that the new names don't shadow or clash with other locals in the same method. The logic stays as it is, including the empty catch, blnLines and the unusual name PrescriptionLastValabilityDays, so the change stays easy to review. The file may contain other numbered loop variables, but I'm limiting this to the two places that are hard to read right now. No new tests are needed. The existing behaviour of the G21 detection and the validity-interval calculation should keep passing, and a clean build is the main check.